The host harness always starts the player as if it had never logged in before. The account records that a previous session leaves in the prefs are never present. I want to start the host as a returning player, with a saved account and password given on the command line, so the saved-login path can be exercised.

Today HostSettings.Parse takes the URL prefix, the server and proxy addresses, the persistent, data and resources folders, and the timeout. Nothing in it describes prior login state, so the prefs always begin empty of accounts. I'll add a single argument of the form ACCOUNT:PASSWORD and keep two plain string fields on the settings. The startup code in the other file then records the login through LoginModel.Singleton.AddAccountInfo and calls PlayerPrefs.Save before the scene is built. Going through the model writes the record in whatever format the game itself uses. Writing raw pref keys from the host would duplicate that format.

I split on the first colon, so a password that contains colons survives intact. A value with no colon makes IndexOf return -1, and Substring then throws. That is acceptable for a developer flag, but I'll keep it in mind. When the flag is absent, SavedAccount stays null and the host skips the step. A test should parse "user:pa:ss" into "user" and "pa:ss", and should confirm that omitting the flag leaves both fields null.